The ranged-action code (shooting, throwing, blasting, casting and amulet use) refers to names that don't exist in the project's current vocabulary: a shadow tile member on Tiles, an EffectType enum for invisibility and silence, and a CreatureEventType enum for the post-attack event. The file doesn't build against the rest of the logic layer. I want it brought in line with the identifiers the project already uses, so it compiles and behaves as before. That means the shadow block for the player, the halving of invisibility on attack, silence reaching the spell animation, and a creature event after each shot.

Every targeted action here starts with the same guard: if the tile at (x, y) is a shadow tile and the actor is the player, the action is refused. Other creatures skip that test and go straight to line of sight. Each action then looks up the creature's invisibility effect and halves any duration above 1. Shooting and the multi-shot branch raise a creature event after firing. Spell casting passes whether the caster is silenced into castSpellAt. All of this logic is sound. The problem is only the names. Tiles.Shadow, EffectType.Invisible, EffectType.Silenced and CreatureEventType.AttackPerformed don't match the constants the surrounding code actually uses. Neighbouring action code calls findEffect and getRemoveString with members of the Effects class, and it builds CreatureEvent instances from constants declared on CreatureEvent itself.

For effects the fix is direct. Invisible becomes Effects.INVISIBLE and Silenced becomes Effects.SILENCED, in the shooting, throwing, blasting, casting and amulet paths. The halving arithmetic, the duration > 1 guard and the silence argument to castSpellAt stay as they are. Only the identifier passed to findEffect and isAffectedBy changes.

For the shadow check I'll compare getShadowTile(x, y) against the shadow tile id 47 directly. I'm doing this because I'm not aware of a named shadow constant on Tiles that I can rely on. Before committing I still need to confirm that 47 really is the value the area stores for a shadowed tile. If it isn't, the player would suddenly be allowed to target into shadow, or blocked from ordinary tiles. The check appears in five places: shoot, throw, blast, cast and amulet. All five have to use the same value. If a proper named constant turns out to exist, it would be a cleaner choice than the literal, and I should look for one first.

The event is the part that needs judgement. CreatureEvent has no attack-performed constant that I can point to. The weapon-unslow path elsewhere in actions now raises CreatureEvent.EQUIPMENT_CHANGED right after clearing the slowed flag. In the single-shot path, setSlowed(true) is called before revealHiddenCreature and the event fire, so EQUIPMENT_CHANGED describes what actually changed there. The multi-shot branch fires the same event after adjustEnergy(-1). Its comment notes that it handles the slowed flag differently from a single shot. I'll use EQUIPMENT_CHANGED in both places for consistency. I still need to check which listeners react to EQUIPMENT_CHANGED, so that firing it on every shot doesn't trigger expensive or unexpected work, such as recalculating equipment bonuses, once per arrow.

Nothing else in the flow should change. The to-hit rolls, checkCharmEffects, the projectile animation's return value and revealHiddenCreature stay in the same order. Other files are moving in the same direction, with ChasmType.None, the Poisons and Diseases renames, and the turn-finished event. So this file just has to agree with those names, and the whole logic layer needs to build together.

Tests should pin down four things. First, the player cannot shoot, throw, blast, cast or use an amulet at a tile whose shadow value is 47, while a monster can. Second, an invisibility duration of 5 drops to 2 after an attack and a duration of 1 is untouched. Third, a silenced caster still reaches castSpellAt with the silenced flag true. Fourth, both the single-shot and multi-shot paths deliver exactly one EQUIPMENT_CHANGED event per shot to the attacking creature.